The SqlDB data-access helpers (ExecQuerySql, ExecQuerySqlLocal, ExecNonQuerySql and ExecSQLTran) are moving from out to ref for their message/result string. The gold price logic class still passes that string with out at every call site, so it no longer builds against the helpers. Its callers should build again with the same behaviour as now. Lookups should still choose between insert and update. Row-count checks should still decide success. Transaction failures should still surface only through OutParameter. The queries should keep handing their XML or error text back unchanged.

This class goes through SqlDB for every database operation. The save paths first run a lookup with ExecQuerySqlLocal, and its result only picks which INSERT or UPDATE statement to use. Then they call ExecNonQuerySql and treat a return of at least one affected row as success, sending CommonTool.UiSend("2") and setting bRet. The read paths call ExecQuerySql with bXmlFormat and bWithSchema and copy the returned string into OutParameter. A batch path queues statements and runs them through ExecSQLTran, and on failure it passes sqlOutPar back as OutParameter. In every one of these calls the message string goes in with out.

The SqlDB methods are changing so that this string is taken by ref. The other logic classes in the LogicLayer namespace are being updated the same way, so the change is shared across the layer and not local to this file. I have no reason to wrap the helpers or add out-style overloads, because that would leave two conventions side by side. The straightforward fix is to switch each call here to ref and change nothing else in the method bodies. The conditions stay as they are: the null and Rows.Count checks on the lookup table, the >= 1 affected-row test, and the !isAddOK branch.

A ref argument has to be definitely assigned before the call, while out did not require that. Locals that are only declared would stop compiling. One of the sibling classes already had to change a bare string declaration to an empty-string initializer for this reason. Here, the query methods and the transaction path clearly start outPar and sqlOutPar at "". For the insert, update and delete methods I still need to check that each outPar local is initialized before the first SqlDB call, and add an empty-string initializer wherever it is not.

Now that the value flows in as well as out, one thing needs attention. In the two save methods, the same outPar is passed first to the lookup and then to the write. The comment says the lookup's failure text is overwritten by the write. That held under out, because out forced ExecNonQuerySql to assign the string. Under ref it holds only if ExecNonQuerySql still assigns the string on every path, including success. I should check SqlDB's new bodies. If they leave the string untouched on some path, a stale lookup error could reach OutParameter after a successful write, and that comment would no longer be accurate.

The same question applies to the read paths, which copy outPar into OutParameter whether bRet is true or false. Their result under ref depends on ExecQuerySql always writing its XML or error text. The transaction path only reads sqlOutPar when isAddOK is false, so all it needs is for ExecSQLTran to set the message on failure. Beyond this class, every other caller of these four SqlDB methods in the project has to move to ref too, since a mixed set will not build. Some of those callers are probably in files I have not touched yet.

Tests should confirm that the project builds with all callers converted. For behaviour, a save with an existing name should go down the insert branch and report success with UiSend("2"). When the lookup fails and the write succeeds, OutParameter should not hold the lookup's error. A write that affects zero rows should return false and keep the database message. The list and name queries should still return the same XML with the schema flags applied. A failing transaction should leave nothing committed and put its error in OutParameter.